The intercompany transfer setup fetches each company's groups through a request helper named after the FIFO feature. That name misleads anyone reading the transfer code. The helper should be named for what the transfer flow actually uses it for, and group fetching should behave exactly as it does today.

Right now the transfer context builds sourceGroups and targetGroups by sending FifoGroupCollectionRequest for each company. It parses the reply with ParseIntercompanyGroups under "GROUP" and then uses the groups to filter bank ledgers through FilterBankLedgers. The helper only asks for a Group collection fetching Name and Parent, so nothing in it is FIFO-specific except its name and its collection id. That makes the transfer code read as if it depended on the FIFO feature. I'm renaming the helper to TransferGroupCollectionRequest and updating both call sites here.

I'm keeping the collection id "JalnolixFifoGroups" inside the request exactly as it is. That keeps the request Tally receives unchanged, so the 60000 timeout, the parsing and the bank filtering behave as before. Any other callers of the old name would fail to compile, so a project-wide search is still needed. A test should confirm the request XML for a company is byte-identical to what the old helper produced.